Several fingerprint-reader routines notice bad input, report it, and then carry on anyway. A template file of the wrong size or a database file of the wrong size still gets read. An image that is not 256x256 still gets processed, and a smaller one makes pixel reads fail partway through. A user ID that is already taken still gets overwritten. Each of these should report the problem and stop with a failure result, leaving device and memory state unchanged. The "ID taken" message should also tell the user which ID is free.

Today each of these checks builds a SoldarixException without throwing it. The constructor probably does the reporting, but control falls through. The template loader still reads its stream when the length is not 0x57c, and the database loader still reads 0xab6300 bytes into gFpDB from a file of another length. The image upload loops 0x100 by 0x100 over a bitmap that may be smaller, so GetPixel fails inside the loop. The enumerate routine reports "already taken" and then writes user_id and Valid = 1 into gFpEnumerate[nPos], overwriting the existing entry.

The code suggests simply adding throw. These routines already return bool, though, and some paths already return false, so callers expect a failure value rather than an exception. I keep constructing the exception as the reporting step and return false right after it. That puts each routine back in line with its own contract without changing how callers handle errors.

The image path needs care. bitmap1 is never disposed today, so on the early return I dispose it before leaving. I also dispose it after its copy loop, and do the same for bitmap2 in the other branch, so the file is not held open. For the taken ID, num1 appears to be the free ID the device offers, so it goes into the message.

Tests should cover each failure:
- A template or database file of the wrong length returns false.
- A 128x128 image returns false and never reaches OemCmdImage256Put.
- A taken ID returns false, leaves gFpEnumerate unchanged, and the message names the free ID.